On an open, non-looping spline, the objects trailing the head of an animated chain show up near the far end of the path in the first moments, and only later snap back. They should start at or behind the spline's start and follow the head smoothly.

The spline evaluation normalises t with two loops: it subtracts 1 while t is above 1 and adds 1 while t is below 0. It does this before it checks loop. A trailing object early on asks for a position with a negative t, because its distance is behind the start. On an open spline that negative t wraps round to near 1, so the object is placed near the end. The same normalisation appears in two evaluation methods, so both need the fix. I keep the change narrow: the negative wrap runs only when loop is set. For an open spline a negative t then passes through to the non-loop branch. I still need to check how that branch handles t below 0, probably by clamping or extrapolating. Either way the object stays at or behind the start.

The chain test needs an early checkpoint. After 0.5 s at 3 units per second, the object behind the head should have a z below 1, not a value near the end. The later assertions keep their timing at 2 s in total, so the second wait becomes 1.5 s. The expected head near z 5 and the follower near z 3 stay as they are, and the head still faces forward.